This assigner function's constructor lets callers pick display units, but the option should not be offered for this function type. It should always use the base function's default display units, so callers cannot configure units that don't apply to it.

Right now the constructor takes an optional `DisplayUnits displayUnits`, defaulting to `DisplayUnits.Native`, as its last parameter. It passes that value straight to the base constructor along with `functionId`, `displayAs`, `defaultValue`, `inputValid` and `OutputValidity.Valid`. Because the option is on the public signature, any caller can pick units for a function that should not have them. I will drop the parameter and call the base constructor without a units argument. That call has to compile against a base overload or default, which is probably `Native`, so I need to check this. If it is `Native`, callers that never passed units behave exactly as before.

I could keep the parameter and ignore it, but that would be misleading. I could also keep passing `DisplayUnits.Native` explicitly, but that repeats a choice that belongs to the base. The edge case is existing callers that pass `displayUnits` by name or by position as the last argument. Those calls will stop compiling, so I need to search for them and remove the argument. A test should build the function with default arguments and check that its display units match the base default, which is probably native.